The superelevation rule reports an evaluation mode and a success status, OutOfProcess and Committed, that are outside the small set the rule engine is meant to understand. Rules across the geometry model should use that common vocabulary, so the engine schedules them and reads their results the same way.

Today this superelevation rule's EvaluationMode returns OutOfProcess. Its evaluation calls EvaluateTarget(objectSpace), which recomputes everything rather than inspecting individual changes. It reports Committed when that returns true and Error otherwise. Other rules in the geometry model each invent their own mode names, such as PostProcessing, Asynchronous, Manual, Deferred and Immediate, and their own status names, such as Evaluated, Processed, Valid and SUCCEEDED. This makes the engine's handling unpredictable. The fix is to collapse the modes onto Lazy, Normal and Always and the successes onto Accepted across all those rules at once.

For this rule I choose Lazy over Always. OutOfProcess signals that the work is not needed immediately, and that matches Lazy. Recomputing everything on each run does not mean the rule should run against every entity. The Error path stays as it is, because Error is already a status the engine understands. The enum definitions and any code that switches on the old names still need a look. A test should pin down two things: EvaluationMode reads Lazy, and a successful evaluation reports Accepted while a failed one reports Error.